The principal's role check only looks at the roles loaded for the secured application. A web host needs to ask whether the signed-in account holds a role in any application of the repository, such as the administration console's roles, and group membership should count too.

Today IsInRole(Guid) looks only at the principal's Roles collection, matching on RepositoryId. That collection probably holds just what was loaded for the current application. A web site built on the runtime, through the new role provider and forms sign-in, sometimes needs to know whether the account holds a role from another application of the same repository, such as the administration console's. I don't want to widen the existing overload, because every current caller expects the loaded-roles meaning. So I'm adding an overload that takes an allApplications flag. It answers from the loaded roles first and returns that answer when the flag is off or when that check succeeds.

Otherwise it takes the principal's Identity as a VGIdentity. If that cast fails, or UserId is Guid.Empty, it returns false. An identity from a host sign-in by name carries an empty id, so this guard matters. It then fetches the user through VGSecurityManager.Runtime.Membership.GetUserById and asks Runtime.Roles.GetAllRolesForUser. That call should include roles held through groups, though I still need to confirm it does. Tests should cover four cases: a role held only in another application, a role held only through a group, an identity with an empty id, and the flag set to false.